In ChemDB, the element property helpers use cryptic local variable names (PP, tT, mmM) in GetElementPropertyValue and in the universe-abundance branch. They make the parsing logic hard to follow for anyone maintaining the element database. Please rename these locals to descriptive names that say what they hold. Behaviour must stay exactly the same, including parsing and the returned strings.

GetElementPropertyValue fetches the raw property string, splits it on spaces into an array named PP, and tries to parse the first token as an invariant-culture double. In the PERCENTAGE_IN_UNIVERSE case of the raw lookup, the code copies AbundanceInUniverse into tT. It splits that on the '%' character into mmM and returns the first piece with "_" replaced by ".". Nothing about these names says what they hold. The comment above the split already explains the intent, but the variables don't back it up. I'll call them tokens, abundance and parts. A bigger cleanup is tempting. For example, the initial assignment of returnProperty in that case is overwritten straight away, and "%"[0] could be a char literal. I'm leaving both alone so this stays a pure rename with no chance of changing behaviour.

All of these are locals, so no callers or other files need updating. The only risk is a name clash inside the switch. Locals declared in one case share the scope of the whole switch block, so I still need to check that no other case already declares abundance or parts. A test only needs to confirm that the universe abundance output and GetElementPropertyValue results are unchanged for a few elements.